Several domain enums carry extra alias members that reuse the value of a real member, such as Ninguno, Error and Aviso on the response-file icon enum, or Calculos, Confirmacion and Borrador on the response-file type enum. Because two names share one value, name lookups and anything that shows the enum name can give the alias instead of the real member. The aliases should go, each enum keeping one name per value, and the SILTRA response-file handling should classify files and error codes exactly as it does now.

In the response-file service, the switch on the lowercase file name assigns TipoFicherosRespuestaMostrar.Calculos, Confirmacion and Borrador for the request files. ObtenerIconoCodigoErr defaults to FicheroRespuestaIconoError.Error. It maps R9529, R9998 and A9761 to Ninguno, C9626 to Correcto and R9503 to Aviso. The check that decides whether a row counts as correct compares the icon against Ninguno. All of these are aliases: Ninguno equals Correcto, Error equals Aspa, Aviso equals Warning, and the three file-type names equal SolicitudCalculo, SolicitudConfirmacionDCL and SolicitudBorrador. The aliases have no EnumMember attribute, but they still share a value, so which name comes back for that value is not well defined. That is the reason to remove them, and once they are gone this file will not compile until every use points at the real member.

So I rewrite each use to its canonical name, with the same numeric value. The three codes and C9626 both give Correcto, the default gives Aspa, R9503 gives Warning, and the correctness check compares against Correcto. Nothing changes at runtime. I could keep the aliases marked obsolete, but that leaves the duplicate values in place, which is the problem itself. The comments here still talk about Ninguno, Error and Aviso. The one in the correctness check, which says Correcto counts as not correct, is already misleading, since Ninguno and Correcto are the same value. It needs a look.

The same sweep reaches other enums, for example EstadoEnum.Error becoming Erroneo and the ClaveCalculoConceptoSalarial aliases Niguno and SinClave becoming Ninguno. Other files probably need the same kind of rename. Tests should check that each listed code gives the same icon and the same correct or not-correct result as before, including an unknown code and null. They should also check that each request-file name maps to the expected file type.